The partial class SqliteRepository is split across files named only by number (SqliteRepository.2.cs, .7.cs, .8.cs, .12.cs, .13.cs, .14.cs and others). The file that holds the members kept out of the build marks each member with the numbered file it comes from. Those numbers tell a reader nothing about what a file holds, which makes it hard to find related code or judge a move. The pieces are being given names that describe their contents. The origin comments here should use the new names, so that they keep pointing at real files and stay readable.

This file gathers SqliteRepository members that stay out of the build: second copies of members that exist twice, and members that depend on a per-segment store nothing provides. Each member has a "// from SqliteRepository.N.cs" comment naming the piece it was taken from. The header block comment also names SqliteRepository.2.cs as the source of the members that rest on ReadKeyboardCodeAsync, ImportFromPathAsync, LoadMessageSegmentsAsync and Hl7FieldExtractor.

The numbered pieces are getting descriptive names. Once that happens, every numbered reference here points at a file that no longer exists. The comments are the only record of where a member belongs, so they have to follow the rename. If they don't, someone later trying to return a member to its home, or check it against the built copy, has nothing to go on.

The mapping comes from what each piece holds. The .2 piece carries field updates, marking messages Incomplete, removing PHI from Incomplete segments and the full index rebuild, so it becomes EditsAndDeletes. The .14 piece becomes MessageUpdate, .8 becomes ResumePoint, .13 becomes SearchIndexBuild, .7 becomes PageByIds and .12 becomes IdQueries. I replace every occurrence: the header, the per-member comments, and the prose inside the ProcessMessagesAsync note, which names .2 among the pieces that hold ProcessMessageInTransactionAsync. One tempting alternative is to drop the origin comments altogether, since the members are excluded from the build. I keep them, because they carry that provenance.

One edge case is the ProcessMessagesAsync note, which also mentions ".3.cs" in shorthand. I only have confirmed new names for the pieces listed above, so I leave ".3.cs" alone rather than guess. The shorthand now sits next to a full descriptive name, which reads a little unevenly, but it is accurate. Whether .3 gets renamed elsewhere needs checking, and if it does, this spot should be updated to match. I change no code, only comments. Member bodies, signatures and the exclusion from the build all stay the same.

The renaming of the files themselves, and any project or build entries that list them or the excluded file by path, happens in other files. Those need checking so the names used here match exactly, including spelling and letter case. Any other comment or document in the project that mentions the numbered names should get the same treatment.

No behaviour changes, so there is nothing to unit-test. The useful check is mechanical: the build still succeeds with this file excluded as before, and every SqliteRepository name mentioned in these comments matches a file that exists after the rename. A search across the project for the old numbered names, apart from the deliberately kept ".3.cs", should find no stale references.